When device enumeration in the video recorder page throws partway through, the page can stay stuck in its loading state. Later user edits then no longer mark settings as dirty. A failed enumeration should log and report the error, and the page should still behave normally afterwards.

PopulateDevices saves _loading into a local in the middle of the try block. It does this just before forcing _loading to true, so that filling CamBox does not mark settings dirty or overwrite the saved camera. The old value is only put back further down the try. If GetCameras or anything after it throws, the catch logs and sets StatusText, but _loading stays true. From then on, change handlers probably treat real user edits as load-time noise. A sibling page in FenneNex.Pages has the same pattern and needs the same fix.

I'll capture wasLoading at the very top, before the try, so the catch can see it. The catch then restores it. I restore the saved value rather than setting false, because PopulateDevices also runs while _loading is already true. A finally block would also work, but the normal path already restores the value at its own point in the try. A test should make camera enumeration throw and check that _loading returns to its prior value, for both a starting value of true and of false.